When the restore command runs against an archive file that does not exist, or when the phone system settings it needs cannot be loaded, the failure is never written to the restore log. The exception probably escapes the program and ends the process, so a scheduled restore fails without leaving any "Restore error" entry to explain why. Any failure during a restore should be logged the same way as errors that happen inside the restore. The command should then exit with the same non-zero code as a restore that finished with errors.

Right now the program creates the logger and then does everything else with no protection. That covers building the Autofac container from ApplicationConfiguration.FromPhoneSystem, resolving IPhoneSystem and IDbOperationAsync, creating the restore through BackupRestoreUtils, and calling StartRestore with a delegate that opens the file through File.OpenRead. Errors collected in restore.Exceptions are logged as "Restore error" and turn into exit code 1. An exception thrown along the way skips the logger entirely. That is probably what happens when the archive is missing or the settings file is absent. It never reaches the log file that the scheduled job leaves behind, and the process dies with a runtime crash instead of a controlled exit code.

I'll wrap the whole body after the logger is created in a try/catch on Exception. The catch logs with the same "Restore error" message and returns 1. The logger has to be created outside the try so the catch can use it. Keeping the message identical means anything that reads the log treats early failures and in-restore failures alike. Returning 1 matches the existing result for a restore that finished with errors. I could check File.Exists before starting, but that covers only the missing archive and not a broken configuration or a failure to resolve services. A single catch handles every case. Because the usings for container and restore sit inside the try, an exception thrown while they are being disposed is caught as well. The success path does not change: errors are logged one by one, the count is logged, and the exit code follows from restore.Exceptions.Count.

The schedule tests need a case that deletes RestoreCmd.log, runs the restore job with RestoreFileNow pointing at an archive that isn't there, and asserts that the log contains "Restore error". That checks the failure reaches the file and not only the console.